Physics objects misbehave in several ways. Every component on a game object publishes its Lua table under the same key, so scripts on an object with both physics and a renderer only see whichever was attached last. Calling SetMass on a static or kinematic body gives it real mass and inertia. An object with a Model collider has no body and fails every update. Scripts also have no way to move a physics object to a new position with its body following. The runtime is moving from LuaInterface to NLua as well, and this component has to keep working after the move.

Right now the constructor stores `this.luaTable` under `"LuaObject"` on the game object's Lua object. The model and map renderer components use that same key, so whichever component is constructed last wins. I'm giving each component its own name. Here it's `"physics"`, and the renderers get `"modelRenderer"` and `"mapRenderer"`, so a script can reach every component on one object. Keying by type name would also work, but short fixed names are what scripts will actually type. This does break any script that still reads `LuaObject`, so the bundled scripts and samples need a look.

`SetMass` always stores `bodyMass`, and if a body exists it recomputes local inertia and pushes the new mass onto it. `ApplyDynamics` gives static and kinematic bodies mass 0 on purpose. `SetMass` undoes that silently, and Bullet then treats the body as something it can simulate. I'll keep recording `bodyMass` so the value is still there if the body type changes later. The body itself only gets updated when `bodyType` is `Dynamic`. Rejecting the call for non-dynamic bodies is the other option, but it would break scripts that set mass before switching the type.

The per-frame sync that copies the body's interpolated transform onto the object only checks `bodyType == Dynamic`. A Model collider builds no body, so `GetRigidBody()` returns null there and the call on it throws. The fix is to require a non-null body as well as a dynamic type. I'd rather do that than build a placeholder body, because a placeholder would put a shape into the world that collides with nothing meaningful.

Scripts need a way to move an object and its body together. If a script sets the world position through the transform alone, the next dynamic sync pulls the object straight back to where the body is. I'm adding a small method that sets the world position through `GetPrimaryComponent()` and then calls `SyncTransformToBody`. I still need to check how `SyncTransformToBody` behaves when there's no body, and whether it resets velocity. That decides whether teleporting a falling body keeps its momentum.

The rest is churn from elsewhere in the runtime. The `using` becomes `NLua`. Every `this.gameObject.GetComponent()` that really means the game world becomes `GetWorld()`. That covers reaching the host's `GamePackage` for the map and tileset lookups, and `GetPhysicsWorld`, `CreatePhysics`, `AddRigidBody` and `RemoveRigidBody`. The renderer components need the same rename. `RenderedMapChunk.CreateGeometry` probably now takes its positions and indices as `out` instead of `ref`, so the call changes to match. The lifecycle hook `OnDetached` becomes `OnRelease`, and it keeps the same order: `DisableRigidBody` runs first, then the base. That way the physics world never holds a body for a released object. I should confirm the base class really renamed the hook, or the override won't compile. `DisableRigidBody` can keep assuming the world exists, because `ApplyDynamics` creates it before any body is set.

Tests should cover several cases. A script on an object with physics and a model renderer should see both `physics` and `modelRenderer`. `SetMass` on a static or kinematic body should leave the body's mass at 0 and still record the value. A Model-collider object should update without throwing. After a teleport, the object and its body should both be at the new position, and a dynamic body should not snap back on the next sync. Releasing an object should remove its body from the physics world. Map colliders should still load through `GetWorld()` and throw `ContentException` when the map or tileset is missing.